The control tool no longer builds against the current communication interface wrapper. The wrapper reports call results through a different result type than before, so every place in the main window that checks whether a wrapper call succeeded fails to compile. These include reading connected device info, reading data storage, fetching port events and polling the communication status. The main window should build again and keep its behaviour: each of these paths continues only when the wrapper reports success, exactly as it did before. Any stale imports left behind by the update should be tidied up as well.

Each wrapper call in this part of the main window is compared against CIW.E_CIW_RESULT.CIW_OK. That applies to Connecteddevice_getinfo, the two Datastorage_get call sites, Events_get and Communication_status. The wrapper now returns CIW.E_CIW_RET, whose success member is OK. The other window that uses the wrapper is being moved from E_CIW_ERROR_CODES to the same type, so E_CIW_RET is clearly the one result type to target. The cause here is just the renamed type and member. The call shapes in this file already pass ref arguments, so only the comparison needs to change.

I could wrap the wrapper calls in a local helper that returns a bool. That would hide the type from the UI code. But the other files compare against E_CIW_RET directly, and a helper would add a layer for what is really a rename. So I am replacing each comparison in place, which keeps the success-only branching identical. The using for IO_Link_Control_Tool.PortTabPage.Parametrization is probably no longer needed. ParametrizationForm is only reached through PortTabPages[...], and the PortTabPage namespace stays imported. I'm dropping the Parametrization import and will let the compiler confirm that nothing in the file still needs it.

One thing I want to check rather than change blindly is Communication_status. Here it is called with a bool named connected that starts as true, and the code acts when it comes back false. The other window now names its flag disconnected, starts it at true and treats false as connected. Both readings can't fit the same parameter. I'm only touching the enum in this change, so I need to look up what the wrapper actually writes into that argument. Then I can decide whether this call site interprets it correctly. Other files that compare against the old result type also still need a look.

A test should pin down two behaviours. When a wrapper call returns E_CIW_RET.OK, the device-info, data-storage and event paths proceed. Any other result skips them without touching the port tab page. The data storage validity flag in particular should only be set on an OK result. Beyond that, a clean build of the whole solution is the main check.